The My Account page's loading indicator should hide after a fixed, stated ten-second limit if loading stalls, rather than an unstated one. The page's setup code also still depends on the old V1 assets namespace, which the project is moving away from.

Right now the My Account setup calls LoadingIndicatorHandler.instance.ShowProgressIndicatorWithTimeout with only MY_ACCOUNT_PAGE_NAME. It then instantiates prefabs and asks UserDataManager for the account info. The comment says the indicator is keyed to the page name and has a timeout so it hides even when a load stalls. But the length of that timeout depends on whatever the handler supplies, so it can't be seen at the call site. I'm passing 10f explicitly so the bound stays put even if the handler's signature or defaults shift. Elsewhere, the bare ShowProgressIndicator call is moving to an explicit false argument, so the handler's overloads probably need a look.

I'm also dropping the CYDAVIK.Assets.V1 using, as several other files are doing. Other files alias AssetBundleRequest to the V2 type to avoid a clash with UnityEngine's type. If this file references that name anywhere, I should confirm it compiles without the V1 using. A test should stall GetMyAccountInfo and check that the indicator hides after about ten seconds. It should also check that a normal load still dismisses the indicator by the page key.